The send-log date charts in the log reports page are misleading. When several logs are sent on the same day at different times, the day shows up as several repeated labels instead of one bar with the combined count. Because the markup shows only the last twenty entries and the dates are sorted newest first, the charts end up showing the twenty oldest dates rather than the recent ones. Live updates also change the chart data outside the render context. The charts should show one entry per calendar day, ordered so that the visible window is the most recent days, and live refreshes should be applied consistently.

Three date-based charts — per-date counts, per-status counts and per-send-method counts — are built the same way. Each filters `_sendLog` to entries with a `SentDate`, groups by `SentDate`, orders the groups with `OrderByDescending`, and turns each key into `ToShortDateString()` for the label list. The markup applies `TakeLast(20)` to these lists. Grouping on the full `DateTime` means two entries on the same day with different times form separate groups. Both still render with the same short-date label, so the chart repeats labels and splits one day's count across bars. Sorting newest first and then taking the last twenty gives the oldest twenty dates, which is the wrong end of the data for a log report.

I want to group on the date part, `SentDate?.Date`, and order ascending. `TakeLast(20)` then yields the twenty newest days in chronological left-to-right order. I could instead keep the descending sort and change the markup to `Take(20)`. That would display newest-to-oldest from left to right, which reads oddly on a time axis and touches markup I would rather leave alone. Flipping the order in code keeps the chart reading forward in time. The key is still a nullable `DateTime`, so `p.Key.Value.ToShortDateString()` keeps working. The null filter is still there, so `.Value` will not throw. The counting loops per group need no change; they just see larger groups now. The doc comment on `_sendLogCount` describes which dates appear, so it has to be rewritten to say oldest first and twenty newest. The comment in `InitPerDateXy` also has to be rewritten to match the new grouping.

`OnNotify` has its own issue. It is raised from a static event, possibly on another thread, yet it mutates `_sendLog` and calls `UpdateChart()` directly. Only `StateHasChanged` is marshalled through `InvokeAsync`. A render could therefore run while the lists are being cleared and refilled. I'll move the whole body, the data update included, inside `InvokeAsync`, keeping the behavior of requesting a redraw even when nothing was appended. The doc comment on `OnNotify` needs updating to say the update and the redraw both go through `InvokeAsync`.

Edge cases: entries near midnight now collapse by their stored `DateTime`'s date, with no timezone conversion, so whatever kind `SentDate` holds decides the day boundary. Days with only logs that have no send method still drop out of the send-method chart while appearing in the others. The three label lists can therefore differ in length, as they could before.

A test should feed several logs on one day at different times plus logs on more than twenty distinct days. It should then assert one label per day, labels ascending, the last twenty being the most recent days, and per-day counts summing correctly across status and send-method series.